The rollout-progress processing method for assignment groups wraps its whole body in a try block whose catch does nothing but rethrow the exception. This adds nesting and noise and suggests error handling that isn't really there. Readers have to check the catch to confirm it changes nothing. I want the pointless wrapper gone so the method reads plainly. Behaviour must stay exactly the same: an early return on empty input, duplicates deleted before the compare, failures still propagating, and earlier writes left in place.

Today the method checks whether assignmentGroupSimpleModels is empty and returns if so. Otherwise it loads the existing rows via GetByGroups and groups them by AssignmentGroupID and ObjectID. It keeps the first row of each key, collects the rest as duplicates, deletes those duplicates, and then runs the compare step. All of that sits inside try { ... } catch (Exception) { throw; }. A bare throw keeps the original stack trace, so the catch has no effect other than adding a level of indentation. The comment above it already says failures end the run and the exception goes on to the caller. That is true with or without the wrapper.

The cleanest fix is to remove the try/catch entirely and dedent the body. Changing throw to throw ex would lose the stack trace. Adding logging inside the catch is another option the structure invites, but that would change behaviour and isn't what's asked. The surrounding comments about duplicates and the Single lookup stay as they are. The order of the calls, deleting duplicates first and then ProcessUEMObjectInfosPerAssignmentGroupsExisting, must not change, because the update lookup depends on duplicates being gone. Nothing else needs editing, since callers see the same exceptions.

Edge cases stay identical. Empty input still returns before any query runs. An exception from GetByGroups or from either process call still reaches the caller unchanged, and any deletions already made stay in place. A test should show that empty input makes no calls and that duplicates are removed before the compare. It should also show that an exception thrown inside the processing surfaces with its original type and stack trace.